Deck searches stack up their effects. Each time a card searches the deck and the player confirms a choice, the effects of every earlier search in the match also run. Each confirmation should run only its own search's effect, so repeated search cards behave correctly.

In CardEffects, the deck-search routine disables chooseFromDeckButton and then adds an onClick listener. This routine never removes those listeners. A second search therefore finds the first search's listener still attached, and one click runs both. My plan is to clear the button's listeners before new ones are attached, since the button is shared across searches. Tracking and removing one specific delegate later would also work, but it needs the delegate stored somewhere and is easy to miss on early exits. Clearing at the start of each search is simpler. I still need to check whether anything else attaches a listener to this button that the clear would drop.

For the test: set up a match with many PenetrationTester and EnhancedThreatProtection cards. Play to round two, then play PenetrationTester twice, each time choosing EnhancedThreatProtection from the deck and confirming. Then count in the round-two MessageLog how often "put PenetrationTester into their discard pile." appears. It should appear exactly twice. Before the fix, the stale listener runs the first search's effect again on the second click, so the count is higher.